Several dialog tests reach past the UI instead of acting like a player. The people dialog test picks dance items by index across both the people and dance tabs at once, the skin test switches a toggle off in code, and the rank test closes the dialog through the UI manager. A broken tab switch, a toggle that does not turn its partner off, or a dead close button would all go unnoticed. The tests should drive these dialogs only through what a player can tap.

In the people dialog test, `Click("itemBtn", 8)` and `Click("itemBtn", 5)` reach dance items while the people tab is showing. That only works because every item button counts as clickable regardless of which tab holds it. Once the test scene treats `PeopleInfo`/`peopleParent` and `AnimaInfo`/`animaParent` as panels that show and hide with their tab, those buttons stop being reachable. So the test has to tap `AnimaBtn` first. The indices then count only the dance items, probably, which makes the dance with ad lock 3 `itemBtn` 3 and the default dance 0. The rest of that test picks a people item with `itemBtn` 2 after turning ads off, so I tap `PeopleBtn` to go back before it. Otherwise index 2 would land on a dance.

In the skin toggle test, `dlg.toggles[0].isOn = false` does the work the toggle itself should do. I drop that line. Then I assert that `Driver.Toggle("toggles1")` leaves `toggles[0]` off as well as swapping the open and close sprites. That pins down that the two toggles really are exclusive.

The rank dialog has no script of its own for its close button, so its `CloseBtn` has to hide the dialog. The test scene setup needs wiring for this on the rank, exit and skin dialogs. With that in place, the rank test can `Click("CloseBtn")` and still expect no open dialogs and `IsShowDlg()` false. The check is then that the button actually closes the dialog, not just that `HideDlg` works.